The rally code has counters and a doc comment that say the wrong thing. In self rally, the success counter is named as if it counted "onlies," and the summary comment sits on a private field rather than on the class it describes. In the ordinary rally rule, the counters and the Desperation Morale modifier have names that don't match what they hold. I want the names and the comment placement to match the meaning, with no change to behaviour or to the displayed summary text.

In SelfRallyRule, the summary comment about the Self Rally button (starting DRM +1, 2d6 roll) is attached to the private field unitToSelfRally. Documentation tooling will therefore describe the field instead of the class. I'll move it above the class declaration. The local counter selfRallyOnlies is incremented right after unitToSelfRally.Rally() succeeds, and it feeds the "Self Rallied" figure in the red summary line. It counts successes, so selfRallySuccesses is the honest name. I'll rename it at its declaration, its increment and its use in the summary. The summary string stays exactly as it is.

RallyRule has the same problem. numFailMRCR only counts original-12 casualty reductions, so it becomes numCR. numSuccessMRCR counts rallies, so it becomes numRallied. rallyNF holds the +4 applied when infantry.isDesperationMorale is true, so dmDRM fits better. That value appears in the result sum and twice in the signed-DRM display text, and all three must change together or the file won't compile. I'm deliberately renaming rather than restructuring, for example folding the Desperation Morale value into rallyDRM. Merging them would not change what the per-unit line prints, since it already shows the combined DRM, but this is meant to be a pure rename.

Edge cases are limited to missing an occurrence. The compiler catches that for locals. The field/class comment move has no runtime effect. A test, if any exists, should pin that the summary text still reads "Rallied N Failed N CR N" and "Self Rallied N Failed N CR N" with unchanged counts for a fixed dice sequence. That includes a natural 12 producing a CR and a Desperation Morale unit getting +4.